Sprites lose their frame UVs when saved and reloaded, because the optimized save writes none of them. A sprite with more than 255 frames never finishes loading at all. Both break round-tripping of object store entries (issue 27). A saved sprite should load back with the same frames, whatever the frame count and the machine's decimal separator.

Today LoadOptimizedXml sizes UVs from the node's child count and reads each child's "U" attribute as a Rect, defaulting to a zero rect. The loop index is a Byte, so with 256 or more children it wraps at 255 and never reaches Length, and the load spins forever. I widen the index to Int32. SaveToXmlOptimized writes loop, variation and size but no frames, and its comment admits the loss. Writing all UVs into one attribute would be possible, but load already reads one child per frame, so I write one "F" element per UV with the same zero-rect default. An all-zero UV then still gets its element, leaving only the attribute out, so the frame count survives and load fills in the zero rect. A null UVs array writes nothing. I should also check that the base save adds no child elements, since load treats every child as a frame.

A test should load 300 frames under a time limit, save, reload, and compare UVs under a comma decimal separator. That last case relies on the invariant-culture attribute writing in the extensions.